The monthly sub-expense summary hard-codes the expense code 1 to mean direct construction cost (直接工事費). It uses that literal to pick out the temporary materials billed as construction cost and to separate them from all other expenses. Other parts of the cost manager are moving to named expense items, so a bare number here is easy to misread and easy to get wrong. The check should read as "construction cost" and behave exactly as it does today.

The code first builds subExpernseTargets, which holds the SubExpenseIDs whose ExpenseID is 1 and whose UseBudget is 1. It then splits viw into two parts. The first part holds rows with ExpenseID 1 whose SubExpenseID is in the targets, using -1 when it is null. The second part holds every other row, projected without SubExpenseID and summed per expense item. The literal 1 appears in three places, and every occurrence means direct construction cost. I will use ExpenseItem.ConstructionCost in all three. The ExpenseItem members are also being used in the colour switch and the display-order and name switches, so this code will match them. Inventing a local constant instead would start a second source of truth for the same code.

Behaviour must not change. The two conditions are exact complements: ExpenseID equals the code and the ID is in the targets, or ExpenseID differs from the code or the ID is not in the targets. Because of that, every row lands in exactly one part. I need to confirm that ConstructionCost is the value 1 and that it compares with the ExpenseID type without a cast, in both the LINQ query over subExpernses and the one over viw. If the query is translated to SQL, the constant has to translate cleanly. UseBudget == 1 is a different flag, so I leave it alone. A test should build rows that cover every case: ExpenseID 1 with a target subexpense, ExpenseID 1 with a non-target subexpense, ExpenseID 1 with a null SubExpenseID, and other expense IDs. It should then check that the split and the summed totals are unchanged.